When a leaderboard row is filled again with a new player's picture URL, the old picture stays on screen. The new URL is stored, but nothing loads it once the image display has started. Refreshed rows should show the picture of their current player.

Today WebImageDisplay reads imageUrl only in Start, which begins the LoadImage coroutine. TopTenUserUI assigns Image.imageUrl directly when it gets a non-empty URL. On the first fill that happens before Start runs, so it works. On a refresh the component has already started, so the field changes and no load ever happens. The doc comment on Start even says the URL must be set before Start.

I could start the coroutine straight from TopTenUserUI. But then a URL set before Start would be loaded twice. So I'm adding a setter on WebImageDisplay and a flag that Start sets just before its own load. The setter stores the URL and loads it itself only once Start has run; otherwise Start picks it up. A null or empty URL still keeps the current image, because that check stays in TopTenUserUI. TopTenUserUI has to call the setter instead of writing the field. The test should fill a row, wait for the first picture, then call Intialize again with a different URL. It should run frames until the texture holds the new bytes, and assert that it does.